The UI system never sets itself up when the system starts. Its window registry and lists are never created, it does not listen for the back button, no sorting layers are applied, and no GUI root is put in the scene. So there is no UI camera, canvas or scaler to place windows on, the system never reports itself ready, and the touch effect never appears. Starting the system should leave the UI usable: state in place, back button handled, default sorting layers applied unless the patched setting has already arrived, and GUI root and touch effect loaded.

Today the system has an empty Awake in its lifecycle region, and nothing creates _wndInstanceDB, _wndList, _openWndList, _observerList, _uiEventToEWndFormIds, _waitWndInList or _waitWndInPool. It also never assigns _instance, _guiRoot, _guiCamera, _rootCanvas or _canvasScaler. Anything that opens a window or adds an observer would hit null collections. IsReady probably depends on the root being present, so it stays false. I want all of this to happen in the framework's DoSystemInit hook and not in Awake. The hook is the system lifecycle point where init data and the loader adapters can be expected to be usable, and Awake can run before they are.

The work is ordered. First I create the collections, set _instance and register with RegisterBackButtonObserver at BackButtonObserverPriority.UI, so that callers arriving early find valid state. Then I load the default sorting-layer setting. The patched setting loaded at PatchDone has to win, so the callback returns at once if _sortingLayerSetting is already set. If the cast fails it logs an error and does not call InitSortingLayer. After that I load the GUI_Root prefab through WndLoaderAdpat and instantiate it under our own transform with world position not kept, and strip "(Clone)" from its name.

From the root I pick up the camera, canvas, scaler and CommandBufferBlur by searching the children, including inactive ones. The blur starts disabled. When the root has no canvas, the root rect falls back to the root's own transform. I assign _guiRoot last, so readiness does not turn true while the other references are half filled. The touch effect prefab loads only inside the root callback, because InitTouchEffect probably needs the canvas. A missing root or effect prefab logs an error and stops there, with no exception.

I still need to check that the path constants UI_SORTING_LAYER_DEFAULT_SETTING_PATH, UI_GUI_ROOT_PATH and TOUCH_EFFECT_PREFAB_PATH exist and point at real assets, and that IsReady really reads _guiRoot. A test should check these things:
- After init, every collection is non-null and the back-button observer is registered.
- A sorting setting already set by the patch path is not overwritten.
- IsReady is false until the root callback fires, and true after.
- The root has no "(Clone)" suffix and the blur is disabled.
- A missing root prefab logs an error, leaves the system not ready, and never requests the touch effect.